The two buttons along the bottom of this screen are drawn but do not respond to taps. The touch check always reports a miss because the button areas it tests are never given real positions or sizes. Tapping a drawn button should return that button's number, so players can use the screen's controls. Other game screens share this problem and should behave the same way.

At present `m_nButtonX`, `m_nButtonY`, `m_nButtonW` and `m_nButtonH` are arrays of length 2 that nothing ever assigns, so every entry stays zero. `TouchIsInRegion` claims to return a one-based button number, but it tests the touch against these zero-sized rectangles at the origin, so it can never report a real hit. Meanwhile `Draw` already works out each button's rectangle. The x position starts at `nButtonWidth` and advances by the texture width plus 20. The y position is 648 minus the texture height minus 20, and the size is the texture's own.

I plan to store those values in the arrays in the same loop that draws each button. The rectangle that is hit-tested is then exactly the one on screen. I could compute the rectangles once during setup, but the x position depends on a running total over the texture widths, and repeating that math elsewhere could drift out of step with `Draw`. I will also grow the arrays to 3 so they have spare room. I will correct the stale summary comment and make the same change in the sibling screens.

One edge case: a touch that arrives before the first `Draw` still sees zeros and counts as a miss. The loop bound inside `TouchIsInRegion` still needs a look, to confirm it covers the drawn buttons. A test should draw once, then check two things. A touch inside each button's drawn rectangle should return its index plus one, and a touch outside every button should return 0.